Arrows spawned by an ArrowGenerator ignore the generator's own settings. Whatever moveSpeed and arrowLifespan the generator is given, each arrow flies and expires according to the speed and lifespan stored on the arrow prefab. Level designers tune these values per generator, so arrow traps currently behave differently from how they are configured. Spawned arrows should move at the generator's moveSpeed and be removed after the generator's arrowLifespan. A test should catch this, which the current one cannot because its prefab and generator use the same values.

ArrowMovement reads its Rigidbody2D and applies its launch impulse in OnEnable, and the impulse is speed times 50 along local left. OnEnable runs inside Instantiate, before the generator can copy moveSpeed and arrowLifespan onto the new arrow. The launch therefore uses the prefab's speed. The lifespan is probably locked in at that same moment too, though I still need to check where ArrowMovement uses it. The existing claymore test gives the prefab speed 4 and lifespan 10 and the generator the same 4 and 10, so the bug is invisible to it.

The fix is to do this setup in Start instead of OnEnable. Start runs after the spawning code has finished configuring the instance, so the generator's values are in place. Unity calls Start for arrows placed directly in a scene as well, so those keep working. One caveat: Start runs only once per object. If arrows are ever pooled and re-enabled, they would not relaunch. I need to confirm the generator instantiates a fresh arrow each time.

For the test, I give the prefab different values from the generator: speed 2 and lifespan 8 on the prefab, moveSpeed 6 and arrowLifespan 1 on the generator. Body mass is 50 and the impulse is speed times 50, so velocity equals speed. The test steps until the first child arrow exists and then steps once more so Start has run. It then asserts a velocity x near -6. After a further 1.7 seconds that arrow must be destroyed, which only the generator's 1-second lifespan explains. The test then keeps the existing checks that arrows are present and that the player dies non-chaotically.